The Diaoling skill test only checks that stuck shots blast about 2.5 s after landing while the shooter is still alive. It should also show that the delayed blast still fires, with the right damage, after the shooter has died.

Right now the test waits a flat 14 seconds after the first magic hits. In that time the SP drains from 10, the skill waits for the attack cooldown, and the stuck shots blast. Then it asserts at least two magic hits from the unit whose damage matches 1.6 × 140 as computed against `a`, without checking which target was hit. The unit stays alive the whole time, so the case where the shooter dies between sticking and blasting is never tested. A fixed 14 s wait also hides when the skill actually fires again.

I'll read `enemysp` from the `Diaoling` component and wait until its SP goes past 12, capped at 12 s. That ties the timing to the skill's own state rather than a guessed number. Then I wait 0.6 s so the shots can land and stick, set `currentHP` to 0, and wait 2.6 s, which is just past the 2.5 s blast delay. The same assertions stay: at least two blasts credited to the unit with the correct magic damage, and no errors. If the blast code dereferences a dead source, the errors check should catch it.